Billing parameter objects saved by the old add-on come back with no object name. Those rows only carry the object code, so any screen or report that lists the documents tied to a collection parameter shows them with a blank name. Loading the objects for one parameter or for a list of parameters should always give a readable name, taken from the SAP document kind when none is stored. Also, the credit note for outgoing invoices should be labelled "Nota Fiscal de Saída ( Devolução )".

Both ObterPor overloads in TodosOsParametroCobrancaObjeto, by one parametroId and by a list of ids, pass whatever the database holds straight back. Rows the current add-on writes carry ObjetoNome. Rows from the old add-on, which used ParameterObjectCode, have only ObjetoCodigo, so ObjetoNome is null or empty. The code probably maps to ObjetoDeDocumentoEnum, and that enum already has ObterNome to turn a document kind into its label.

I want one private helper that both overloads run their results through. It fills ObjetoNome only where it is null or empty, so a name that is already stored always stays as it is. I do this at read time and do not migrate the old rows: the stored data does not change, and every caller gets the same result. The helper changes the list in place and returns it, so each overload stays a single expression. One risk: if an old row holds a code that is not in the enum, the cast still works, and what ObterNome returns for it needs a look. Incluir is left as it is.

Alongside this, the label for NotaDeCreditoDaSaida becomes "Nota Fiscal de Saída ( Devolução )". A test should check three things, for both the single-id and the list overloads. An old row gets the enum name. A stored name is kept. A credit-note row shows the new label.